The player avatar change test assumes the served player icons run from 1 to 6, but the window now lists icons 0 to 5, so the row names the test clicks no longer match the intended icons. Also, nothing checks that the window opens with the player's current icon marked as selected. The test should target the right rows, restore the avatar to icon 1 afterwards, and confirm that exactly the current icon's row is highlighted when the window opens.

The rows in the avatar change window are named with two bracketed values before "player_avatar_change_list_item". The first looks like the list position and the second the icon id. With icons served from 1 to 6, icon 4 sat at position 3 and icon 1 at position 0, so the test used "[3][4]" to pick the avatar and "[0][1]" to restore it in the finally block. Now that the range is 0 to 5, position and id are the same, so those become "[4][4]" and "[1][1]". The assertions that check the server's "avatar" column and the self player detail's m_player_icon_id still expect 4, so they stay as they are. I'll also fix the comment about the served range so it doesn't mislead the next reader.

For the selection check, the shared helper that opens the window is the right place, because every caller then gets it for free. Once the window is open and the row count of 6 is confirmed, I'll read the current icon id from PlayerModel.GetSelfPlayerDetail(). Then I'll assert that the set of rows whose "selected_tab" child is active in the hierarchy is exactly one row, the one named with that id twice. I build the name with Util.AddParam, which probably produces the bracketed form. That way I don't hand-format it, and it relies on position equalling id, which holds for this range. Comparing the whole set rules out both "nothing selected" and "several selected". This check runs before the click, so it tests the initial state, not the state after the change.